The animal state classes are hard to read and maintain. The parameter of `Enter` is named inconsistently: `stateId` in some states, `nextState` in `Die` even though it holds the state being left. Many locals have meaningless names such as `num`, `array` and `vector`, and there are redundant temporaries and casts. Names should say what values mean, and gameplay behaviour must stay exactly the same.

In `BirdDie`, `Enter(int stateId, params object[] args)` gets the state the machine is leaving, not this state's id. `Die` shows the confusion clearly: it calls the same value `nextState` and then switches on it to pick the death animation based on where the animal came from. I'll rename the parameter to `previousState` across `BirdDie`, `BirdFly`, `Attack` and `Die`, and use `nextState` for `Exit`. All of these are overrides, so only the parameter name changes, not the signature, and the base `FSMState` contract still holds. It is probably worth checking that the base declaration uses matching names.

In `BirdDie` I'll also remove two small bits of noise. The `(float)` cast on the integer `Random.Range(-2, 2)` goes, because `Mathf.Sign` takes a float and the int converts implicitly. The int overload still applies, so the output stays -2..1, and with Sign(0) being 1 the even two-in-four split between spin directions is unchanged. The `Animal animal = this.Owner` temporary goes too: `Owner` is a reference and `Position` is a property, so writing `this.Owner.Position +=` does the same get-add-set. The same kind of rename runs through `BirdFly`, `Attack` and `Die`. There is no logic to test; existing behaviour tests for the bird's death spin and fall, and for `Die` choosing its animation, should pass unchanged.